The nuclear warheads manager cannot be started or shut down. Its initialize, dispose and state-update entry points all throw NotImplementedException. Because of this, no player's warhead building, cooldowns or attack preparations ever advance from day to day. A change in one player's nuclear state also never refreshes the attack conditions. The manager should run daily while a game is active and stop cleanly when the game ends. Queued state changes should refresh every player's attack conditions.

Today InitializeManager, DisposeManager and UpdatePlayersState each throw NotImplementedException, so any scenario that wires up this manager fails. I want the manager to be driven by the game timer rather than running its own Update loop, because other per-player systems already tick through GlobalManager.Instance.timer. So I make it implement ITick and register with AddObjectToUpdate on the daily loop. DisposeManager releases it from the same loop type, so a static timerLoopType keeps the two calls in step. Dispose also clears playersWithStateChange, so nothing queued leaks into the next game. Tick walks Countries.Gplayers and calls HandleBuildingTasks on each player's NuclearPotential; the per-player logic stays there.

For UpdatePlayersState I could refresh only the queued players. But one player's nuclear state can change the attack conditions in every war it touches, so I recalculate UpdateConditions for all players once per batch. The empty-queue case returns early, so the recalculation runs only when something changed. I clear the queue before the loop, which means a change queued during UpdateConditions waits for the next call. That probably still needs a look. Tests should pin down three things: dispose unregisters with the same loop type it registered with, an empty queue triggers no recalculation, and a non-empty queue updates every player exactly once and leaves the queue empty.